The polar and cartesian line series split their points at gaps (null values) and draw each unbroken stretch as its own path. The code calls each stretch a "group", which is misleading: a stretch is a contiguous run of points between gaps, not a grouping by any property, and "group" suggests other chart concepts. Anyone reading or debugging the gap logic has to work out what it means. Both line series should use one clear name for these stretches, in their locals, loop indices, parameters and comments, with no change to what is drawn or animated.

In the polar line series, the measure routine calls SplitByGaps on the fetched points and stores the result in a local named groups. It loops over it with an index g and calls each element group. The index g does real work. It is the slot passed to shapes.Show to get or create the fill and stroke paths. It is added to CenterSegmentId to key the straight centre segment of an open line. It is passed to CopyAsLine, whose parameter is also called group, where it is added to FirstLineSegmentId. After the loop, shapes.FadeFrom(groups.Count) fades the paths of stretches that no longer exist. The closes flag is true only when IsClosed is set and there is exactly one stretch. The cartesian line series has the same structure: groups, g, group, shapes.Show(g, ...), OnAreaPathBuilt receiving group, and a comment about paths of groups that no longer exist.

Nothing here is broken. The issue is the word. What SplitByGaps returns is a sequence of consecutive points with no gap between them, so "run" fits better than "group". "Group" also collides with other uses of the word that a reader may have in mind. I want the name to say how a stretch is made: it begins after a gap and ends before the next one.

I am going to rename groups to runs, group to run, and g to r in both series, rename CopyAsLine's parameter to run, and update the comment in the cartesian series. I considered also renaming SplitByGaps or adding a named type for a run. Its name already describes what it does, though, and a new type would touch every caller for no behavioural gain. I also considered leaving the polar file alone and changing only the cartesian one. That would leave the two series describing the same idea in different words, which is worse than either name used consistently. So the change stays a pure rename of locals, indices and one private parameter.

The main risk is missing an occurrence and changing a value along the way. Every place g fed an id or slot must now receive r, with the same arithmetic: CenterSegmentId + r, FirstLineSegmentId + r, shapes.Show(r, ...), and FadeFrom(runs.Count). The closes condition must still compare runs.Count with 1. Segment ids inside a run still come from run[i].Index, or ClosingSegmentId for the closing piece, so the segment dictionaries carried between frames line up as before and animations do not restart. I also need to check that no field or outer variable called run or r is now shadowed in either method. The CopyAsLine parameter is private, so no caller outside the class depends on its name.

Beyond these two series, I should probably search for other code that calls SplitByGaps or uses the word "group" for the same idea, such as other line-like series or OnAreaPathBuilt overrides. If any exist, I will rename them too so the term stays consistent. Overrides of OnAreaPathBuilt may name their parameter differently, but that is only a local name and does not affect binding.

Since behaviour must not change, existing tests should pass untouched. Still, coverage should pin down the cases the renamed code handles. One is a series with nulls that splits into several runs, drawn as several paths with matching segment counts. Another is a closed polar series with exactly one run, which closes, compared with the same series with a gap, which does not close and gets a centre segment. A third is an update that removes a gap, so the run count drops and the extra paths fade.